The codebase is full of redundant casts: `as GameObject` on values that are already GameObjects, `(GameObject)` wrapped around `.gameObject`, and casts on `GetComponent<T>()` results. These clutter the code and hide the real types. Clean them up across the project without changing behaviour.

In GunEffect, the trace is fetched with `m_BulletTrace_PowerShotPool.Alloc() as GameObject` or `m_BulletTracePool.Alloc() as GameObject` and assigned to a GameObject local. Other files in this cleanup drop casts whose source is already GameObject, such as an indexed `m_MapObjectList` or a `(GameObject)`-typed `Resources.Load`. So the pools' `Alloc()` most likely already returns GameObject, which makes the `as` a no-op. I still need to confirm that signature. If `Alloc()` returned object, dropping the `as` would fail to compile, which is loud rather than a silent behaviour change.

I drop the cast rather than change the local's type, because the flip logic that follows sets scale y to -1 or 1 and needs GameObject anyway. The branch choice and flip handling stay the same. No runtime change is expected, so the check is a clean build, plus confirming that both normal and power-shot traces still spawn and that flipped traces still mirror.